Two end-to-end tests, the review-request one and the PCP care calculator one, call the business-layer objects (CommonBp and TpBp) directly. They never go through the screens and menu actions a user actually uses. The review-request test hand-builds rows and marks them queued or sent. The care-calculator test runs pricing, summarizing and saving itself. A regression in the UI flow, such as the Request Feedback prompt, the calculator's Refresh Pricing or its Save, would go unnoticed. Rewrite both tests to drive the real user-facing entry points, and still check the resulting records and figures.

Today the review-request test opens a CommonBp on the user's connection string. It inserts one request with a Low rating and queues it through user.QueueReviewRequest. It inserts a second request with From set from GetFacilityPhoneNumber and marks it sent with UpdateReviewRequestSent. The comment claims this mirrors Methods.SendReviewRequest, but the test reimplements that method's branching instead of calling it. The care-calculator test does the same with TpBp. It calls GetCarePlanModel, RefreshCarePlanPricing, SummarizeCarePlan and InsertUpdatePcpCarePlan, and builds the PcpCarePlan by hand. So both tests only prove the business layer works. They do not prove the menu actions and the view wire it up correctly.

For review requests I want to call Methods.SendReviewRequest(1) twice, which is the patient menu's Request Feedback. Before the first call I set the facility setting ReviewRequestRating to "True" through user.Location.UpdateFacilitySetting, and before the second I set it to "False". That exercises both branches: queued when a rating is asked first, and texted from the office's number otherwise. The method shows a prompt, so I run each call through LedgerEditChargeTests.ClosingDialogs with a handler that finds the "Yes" button among the form's descendants and clicks it. Then I assert that a collected message contains "should receive the request shortly". Asserting on the message is better than ignoring it, because it proves the Yes path actually ran.

With no bp in hand, the old GetReviewRequestsSent counts can't be checked the same way, so I move those checks onto the server's records. Both rows in reviewrequests should have PatientID 1. Row 1 should be Queued. Row 2 should have From "5125550100" and Sent true. Those last two I check together as one tuple. The existing check that reviewrequestqueue has a single record stays. Row IDs 1 and 2 depend on call order, so the rating-on call must come first.

For the care calculator I construct a NorroTra.Modules.CareCalc.PcpCareCalcView inside a using block and call Initialize(0, 1, 2, 2). I assert that it raises no dialogs, then read the same figures from calc.Cpm: 3 insured visits, $275.00 applied to the deductible, $57.75 additional expense, and item counts 1, 4, 2, 1. The visit-4 edit is still done on the model. Refresh Pricing, summarizing and Save are reached by invoking the view's private RefreshPricing, SummarizeCarePlan and Save members through a Call helper, which still needs a look to confirm it exists in this test class with that shape. Each step should produce no dialogs; an unexpected error box would otherwise be missed.

After the first view is disposed, I look up the saved plan's ID in server.Records("pcpcareplans") by PatientCaseID 2. I reopen it with a fresh view through Initialize(0, saved, 2) and check 4 insured visits and $267.75 patient responsibility. That replaces GetModelForCarePlan with a real reopen. The old GetPcpCarePlans assertion turns into the Single lookup, which would throw if Save wrote nothing or wrote two plans.

The tests should pin down that each user entry point works end to end: the right branch by setting, the confirmation message, the stored From and Sent values, and pricing that survives save and reopen. The now-unused `user` variable in the second test becomes a bare LogInNorth(server) call.